When the router resolves the current view's name from its instance cache, it throws for a key that has no underscore and returns the wrong part for keys of the form name_ViewID. Caching a view can also throw when a forced new instance reuses an existing key. Both paths should resolve the name correctly and never crash.

Today the current-view lookup walks the router instance cache. When it finds the entry whose value is curView, it splits the key on '_' and takes names[1]. For a plain name with no underscore that index is out of range and throws. For a name_ViewID key it returns the ViewID, not the name. Taking names[0] gives the view name in both cases. The one gap is a view name that itself contains an underscore, which comes back truncated to its first part. I will note that in the comment rather than hide it. makeMapKey's format probably needs a look to confirm keys really are name or name_ViewID.

When caching, a new instance is stored with Add, which throws on a duplicate key. That can happen when IsReplaceHistory forces a new instance while the key is already cached. Assigning through the indexer overwrites instead, which is what I want, because the newest instance should win. Tests should cover a plain key, a name_ViewID key, and a replace-history navigation to an already-cached key.